In the CRC routine that walks 128-byte blocks of the data image, the loop counter is named `iv`. That name says nothing about what the value is. Readers can mistake it for an initialization vector or some other cryptographic input, when it is really a byte offset into the image. Please rename it so the code says what it holds. The computed CRC must stay exactly the same.

The method starts from the seed 0xFADEEDDA. It walks downward in 128-byte steps, beginning at the block that contains max, and stops once it passes min. For each step it checks whether the block start lies inside an included range and outside every excluded range. If it does, it reads 128 bytes through GetDataAtOffset, reinterprets them as 64 16-bit words, and folds them into the CRC. The counter `iv` does all of this: it is the loop variable, it is compared against StartAddress and EndAddress, and it is passed straight to GetDataAtOffset as an image offset.

The comments already call it a byte offset that is not mapped through the base address, yet the name suggests something else. I am renaming it to `offset`, which matches both the parameter it is passed as and the way it is compared. I considered a longer name like blockStart, but `offset` lines up with GetDataAtOffset and reads naturally in the range tests. The type stays uint, and none of the logic moves.

The unsigned wrap guard still needs care. The loop also exits when the counter drops below 128, because decrementing past zero would wrap and keep `offset >= min` true when min is 0. I keep that check exactly as it is, just with the new name. The variable is local, so nothing outside the method is affected. For a test, I would compute CRCs over a fixed image with several include and exclude range sets, including min of 0, and confirm the results match the values produced before the rename.